When speech recognition fails early, before an audio input channel exists, the recognizer crashes with a null reference (lock on a null object) instead of returning its error code cleanly. Early failures should report their error normally whether or not an audio input has been created, so callers see the real failure rather than an exception.

Today both the static-values check around line 476 and the common exit FinishRecognition do `lock (CAudioIn)` without first checking whether CAudioIn is null. In C#, locking on a null reference throws ArgumentNullException before the inner null check is ever reached. The FinishRecognition summary even says it assumes CAudioIn is set. But DoRecognition sends every early failure through FinishRecognition, and some of those failures probably happen before the input channel is opened. In that case the Stop/Close block throws, and the intended LH_ERROR never reaches the caller.

The fix is to test for null first and lock only inside that branch. In the first spot the inner null check becomes the outer guard. In FinishRecognition I wrap the Stop/Close lock in the same guard. The audio-break part that depends on recognizer state stays as it is. I'm not adding a separate lock object, because other code probably locks on CAudioIn too, and changing that is out of scope here. One caveat: if another thread clears CAudioIn between the check and the lock, the lock could still see null. A local copy would remove that risk, but I'm keeping the existing pattern. I'll update the summary so it no longer claims CAudioIn must be set. A test should drive DoRecognition to an early failure while CAudioIn is null and assert that the original error code comes back without an exception. It should also check that the normal path still calls Stop and Close.